The quest tests depend on what ran before them and on the English wording of goals. The last test leaves its level standing, with its quests still listening, and can leave the platform and time scale changed for whatever runs next. Loading a level also depends on which UI an earlier test left active, so the HUD, and the timer with it, may not appear. Goal checks compare against hard-coded English sentences or a "Hunt" prefix, so they break when the localised text changes. Each test should clean up after itself and check goals against the localised texts.

Today `Start` resets the random seed and time scale, calls `EvoApplication.TriggerLevelLeft()` to drop any level an earlier test left standing, loads the requested level with `StateManager.LoadLevel` and steps the engine. Only the next quest test cleans up, though, and only at its own start. The last test in the class leaves its level loaded and its quests listening. Any change it made to `Application.platform` or `Time.timeScale` also carries into other test classes. I want the class to clean up after each test, so I'll make it `IDisposable`. `Dispose` leaves the level the way the game does, sets the platform back to the booted `RuntimePlatform.IPhonePlayer` and sets the time scale to 1. Calling `TriggerLevelLeft` when nothing is loaded should be harmless, because `Start` already does that on every run.

Leaving levels more often exposes a case in the quest action that leaves a level. It checks `Context.Manager.Character == EvoApplication.PlayerCharacter`. A quest whose level was replaced without being left still holds its old character. If that character is a destroyed Unity object, a plain reference comparison can still call it the current player, and the stale quest would then leave the live level. Casting to `UnityEngine.Object` and checking for null first uses Unity's destroyed-object null. So the check only passes for a live character that really is the player, and the doc comment on `Execute` has to say that.

The HUD problem is about state transitions. The HUD of a later-loaded layout is shown when the UI state changes. If an earlier test left `StateManager.ActiveUI` already in the in-level state, loading the next level probably causes no change, so the HUD, including `timerDisplay`, never appears. In the game, levels are started from the level menu. So `Start` should set `ActiveUI` to `UIState.LevelMenu` before `LoadLevel`, which gives every test the same transition a player sees. I prefer this to forcing the HUD visible in the test, which would skip the path we want covered.

For goals, the tests should read the same localisation keys the quests use, through `Text`, for example `IH_LEVEL_01_RANGE_GOAL_1`, `IH_LEVEL_01_TARGET_GOAL_1` and `_GOAL_2`, and `IH_LEVEL_04_TRACKS_GOAL_1`. Where a goal carries a count, the `[n]` placeholder gets replaced: 5 for the target time limit and 10 for both hunts. The "starts with Hunt" waits become exact sequence checks against `IH_LEVEL_04_HUNT_GOAL_1` and `IH_LEVEL_02_HUNT_GOAL_1`. That makes them stricter: a wrong or extra goal, or an unfilled placeholder, now fails instead of slipping through a prefix match. For Level 04 the separate equality assert after the walk becomes redundant, because the walk condition already states it.

The tests should pin down several things. The range level shows its first goal and the timer HUD right after `Start`. The target goals appear with the 5-minute limit filled in. Each hunt's goal text is exact, with 10 filled in. None of this should depend on test order: once `Dispose` has run, a following test sees no leftover level, platform or time scale. I'll also drop an unused `System.Collections.Generic` import in a related file while I'm there.